The agent scheduling code can only remove scheduled background tasks. There is no way to schedule a resource-intensive background task, and no plain "stop" for one. Callers need to register such a task cleanly, replacing any earlier one with the same name, and to stop it again.

Today this class in Platform.AgentManagement has a Remove(taskName) method that takes a named schedule off the background service queue. Nothing here creates a ResourceIntensiveTask. I will add a method that first calls Remove with the same name, because ScheduledActionService.Add probably rejects a duplicate name. It then adds a new ResourceIntensiveTask with the given description and an ExpirationTime fourteen days from DateTime.Now. Stop simply calls Remove, so callers get a name that says what they want without repeating the removal logic.

The Add call can throw, for example when the user has disabled background agents or when the platform's agent limits are hit. For now I will swallow those exceptions so that scheduling never crashes the caller. The new LoggingService exists, but I am not logging here, and that choice is worth another look. A test should check that scheduling twice under one name leaves a single task, and that Stop leaves none.